The recharge and GF365 event-token replies from the server are dropped on the client. Each one only logs that it "has no listener". So the pay screen never gets the server's packs, product ids or month-card state. A purchase order reply goes nowhere, and the player is never told whether a payment was refused or credited. Recharge-point data is never kept. The GF365 token screen never opens. These replies should reach the pay and event-token logic: the screen shows what the server offers, orders proceed, and the player sees the payment outcome.

Right now every recharge-related handler in MsgHandlers has the same body: a Logger.Log line saying the message "has no listener". The recharge list, recharge system info, refresh-balance result, product info, success notice, recharge-point exchange info and item, the order result, and the three HG365 event-token messages all arrive and are thrown away unread. The pay screen is therefore empty, and there is no way to get from tapping a pack to a credited balance.

The pieces that should consume these messages now sit in GamePayManager and in the GUIGlobalEventHandler part that handles GF365 tokens. They have SetRechargeList, SetProductInfo, SetRechargeSysInfo, OnRechargeOrder and OnRechargePointExchangeItem, plus QueryEvtToken and QueryEvtTokenRst. So each handler only has to build its message object, call FromByteArray on the receive buffer, and pass the message or the relevant field on. I want the handlers to stay thin and keep the state in the manager. For GCGetRechargeSysInfoRst I pass only msg.rechargeInfo. For product info I pass productInfoList. For the recharge-point exchange info I store activityInfo and playerInfo straight into the manager's two public fields, because nothing else needs to happen when it arrives.

Two replies are user-facing and need no manager state, so I handle them in place. GCRefreshBalanceRst with a non-zero errorCode shows the manager's "not made" operation message through Helper.showOpMsgWithOK. On a zero code the handler does nothing, because the credit itself is announced separately. GCRechargeSuccessInfoNoti opens an ONLY_OK MSGBoxUI. Its text is the string-table entry for the credited message, formatted with msg.getCrystal so the player sees how many crystals arrived.

For the event token, the query reply goes to QueryEvtTokenRst with errorCode and evtToken. That method decides whether to open GF365UI and which token it shows. The save reply only matters when it reports EHG365EvtTokenErrorCode_Success_CurRole. In that case I ask the server for the token again with an empty string, so the screen reflects what the server actually kept rather than what the client sent. Every other code, NotCurRole and NoExist included, is only logged as its enum name. GC_MOBILE_NEED_QUERY_EVT_TOKEN_REQ_GAME carries nothing I need to read, so it just triggers QueryEvtToken with an empty string. That leaves the rest to the existing query flow.

Edge cases mostly live in the manager. SetRechargeList bounds its loop by both validEleNum and the array length. SetProductInfo skips empty product ids, so a missing product makes GetPayPackage return silently instead of sending a bad order. The order handler's error path and the store's unpaid path both end in the same "not made" message. I also need to check that the string-table ids the manager uses exist, and that the credited text has a format slot for the crystal count. Otherwise string.Format would throw or print the wrong text.

Tests should open the pay screen the way the item mall does. They should check that the server's packs, month card, prices and VIP progress appear, using the two pack slots the test sets up. An unpaid purchase should show "The payment was not made." and send exactly one order and no refresh-balance request, even if the player taps twice within the first seconds. The server total must stay unchanged. A paid month card should be credited once, show the credited box, and turn its button off. For the token flow, a test should pin down that a CurRole save triggers a fresh query, and that a no-token reply still opens the GF365 screen.